When a strategy or indicator is added to a chart and it asks for extra series through AddDataSeries, the chart recalculates before that data is loaded. The script then runs without its extra series. Adding a script should load the data it requests before the chart recalculates.

Right now AddStrategy hands a new StrategyBase instance to _liveChart, and AddIndicator hands a ScriptBase to DataCalcContext.AddScript. Both then call Recalculate straight away. The script's AddDataSeries requests are probably only queued at that point. So the recalculation runs against series that do not exist yet, and the first pass gives wrong or missing values.

I'll make both methods async void and await DataCalcContext.LoadPendingDataSeriesAsync before Recalculate. That method needs checking: it must exist, and it must be a no-op when nothing is pending. async void is tolerable here because these are UI-triggered handlers with no caller to await them. The catch is that an exception thrown after the await won't surface to any caller. A UI handler probably should catch it. A test should add a script that calls AddDataSeries and check that the extra series is loaded before the first calculation uses it.